On the phone login and registration screen, several outcomes leave the user stuck. If registration succeeds but the account is not yet activated, nothing happens and the loading indicator stays up. If registration fails, no message appears. If an exception is thrown, it is only logged and the spinner never goes away. In the bind-phone flow, a failed login also wrongly reveals the verification code panel. Every outcome should give clear feedback: unactivated accounts should go to activation code entry, and failures should show an error and restore the form as it was.

In the login handler, the first branch handles a server error by hiding `spLoad`, showing the message, and forcing `spCode` to `Visibility.Visible`. That is wrong when the user is binding a phone number, because there the code panel is not shown to begin with. The registration/bind path has only one branch, for the success case, which inserts the log and calls `CommonUtil.CloseWindowForm()`. Any other result falls through silently with `spLoad` still visible. The catch block only writes the stack trace to the SQLite log. So both a non-success response and an exception leave the window frozen on the loading state.

I plan to record `spCode.Visibility` in a local before calling the server and restore that value on every failure path, instead of hardcoding Visible. This fixes the bind-phone case without having to work out which mode the form is in. When the response carries a `result` but the success check did not pass, I read that as a registered but inactive account. In that case I set `userId` from `users.result.id`, hide `spLoad` and `spBindPhone`, and show `spActiveCode` so the user can enter an activation code. I still need to confirm that the activation flow reads `userId` the way I expect. Any other failure hides the spinner, restores the code panel, and shows `users.error.message` when it exists. Otherwise it shows a generic registration failure text, because `users` or `error` may be null. The catch block does the same restoration, shows a generic login failure message, and still logs.

Each failure path sets `isLogin = false` so the later code does not treat it as a success. Tests should cover four cases: an inactive account lands on the activation panel; an error response with no message shows the fallback text; an exception clears the spinner; and in bind-phone mode, a failure leaves the code panel hidden.